In the DB layer's ToString override, the local variables have meaningless names like s1, s2 and sbd, which makes the method harder to read than it needs to be. They should be renamed to say what each one holds, and the output must not change at all.

ToString builds a debug string. It puts a header line holding table_name, table_sql and a true/false flag for whether _child_data is set. Then it adds each value from every dictionary in master_data, each on a new line. Last, it adds _child_data when that is present. The logic is fine, but the names s2, s1 and sbd hide what each one holds. s2 is the has-child flag, s1 is the header text, and sbd is the builder. I am doing the same kind of cleanup around the DB namespace, such as X1 becoming ex and _dr becoming newRow, so this method should match.

I am renaming them to hasChild, strInfo and sbText, and nothing else. I am leaving the string format, the order of appends, the null check on _child_data and the nested loop as they are, so the output is exactly the same. A test should build an instance with and without child data and check that ToString returns the same text as it does now, including the leading newline and the "hasChild:" value.